"Set default settings" deletes the extra servers' folders, but a server that is running can keep listening on its port. Resetting should leave no live server behind. The existing test only checks folders and the server count, so it should also catch a running server that survives the reset.

Right now SetDefaultSettingsRecreatesDefaultServer creates PLT2 and clicks MNU_SetDefSettings with the dialog answered "Yes". It then checks that the PLT2 folder is gone, that the UWP-DEFAULT pars.xml exists, and that getNumServers is 1. The server is never started, so a live listener that survives the reset goes unnoticed. I'll keep the oServer from NouServidor and take its port with e.PortLliure(1) before calling StartServer(False). EntornPS.Espera has to return 10 so I know it is really up before the reset.

After the click I'll wait half a second, because shutdown may not be immediate. Then a TcpClient to 127.0.0.1 on that port must throw SocketException. That tests what a user actually cares about, whether the port is still open, rather than any internal flag. StopServer goes in a Finally so a failed assertion doesn't leak a listener into later tests. The existing folder and count checks stay as they are.